The Windows Forms data visualization wrappers no longer compile. Their public properties, such as MarkerType, MarkerFillMode, MarkerOutlineMode, MarkerCollisionAvoidance and ItemSearchMode, are typed with the Infragistics.Win.DataVisualization enums. The inner chart series they wrap now use the separate Infragistics.Controls.Charts enums, so the getters and setters fail to build. The wrappers should build again. Their public API and values should stay as they are, so existing WinForms code keeps working.

Right now each wrapper property passes the value straight through: the getter returns this.Implementation.MarkerType and the setter assigns value to it. That only worked while both sides shared one enum type. Now the public surface uses Infragistics.Win.DataVisualization.MarkerType and friends, and Implementation exposes the Infragistics.Controls.Charts versions. C# has no implicit conversion between two distinct enum types, so every one of these accessors is a compile error. I could change the public property types to the Charts enums, but that breaks the WinForms API and leaks an internal namespace. A mapping switch per enum would also work, but it adds a lot of code. Both enum families are meant to mirror each other, so a plain explicit cast in each direction, with fully qualified names, is the smallest fix. Fully qualifying also avoids ambiguity, since both namespaces define types with the same names.

The risk with a cast is that it silently depends on the numeric values matching. If either enum reorders or adds a member, the wrapper returns the wrong value without any error. So I still need to check that MarkerType, MarkerFillMode, MarkerOutlineMode, CollisionAvoidanceType, ScatterItemSearchMode and ShapeItemSearchMode line up member by member. The same fix applies across the sibling series wrappers, including the ItemSearchMode properties. A test should round-trip every member of each enum through the wrapper property: set it, then read it back from both the wrapper and Implementation. It should also assert that the names match on both sides.